In the save path for user rights, the error text chosen from the rights object goes through an extra local variable before it reaches the result. This makes a small branch harder to read. Simplify it so each branch assigns the message directly, with the same message still returned.

Inside the loop over connections, when `ConnectionInfoValid` is true, the code declares a `string tempVar2` up front. Later, if `objTemp.RoleMsgString` compares equal to an empty string, `tempVar2` takes `ErrorExtendedString`; otherwise it takes `RoleMsgString`. Then `result = tempVar2` runs. The temporary serves nothing else, and declaring it far from its use, right after `objTemp` is fetched, makes the reader hunt for where it is filled.

I'll assign `result` directly in each branch and drop the declaration. A ternary would also work, but plain if/else keeps the comment and the branch structure readable. Behaviour stays the same. Both branches always assign, so `result` gets the same value it did before. `tempVar2` is probably not referenced anywhere else in the method, but that needs a quick check before it goes. A test should pin that an empty role message yields the extended error text and a non-empty one yields the role message.